DDL extraction only works for objects whose names are plain upper-case identifiers. The name I pass in is upper-cased before lookup, so a Java source such as HR.com/acme/Util is never found. When a Java source and its compiled class share a name, the object is reported as a Java class. The generated scripts also print owner and name bare. Mixed-case names and reserved words therefore produce CREATE, GRANT and SYNONYM statements that do not run. I want these objects found as they are stored and scripted with names that re-run correctly.

Today ExtractAsync strips quotes, splits on the dot, and upper-cases both parts before any lookup. That is fine for HR.EMP_PKG. The dictionary, though, stores Java sources under names like com/acme/Util, and quoted objects keep whatever case they were created with. Upper-casing turns those into names that match nothing. So I keep the parts as given and only strip the quotes. The catch is that lookup becomes case-sensitive: someone typing hr.emp_pkg will no longer hit HR.EMP_PKG. I need to check where callers get the qualified name from. If it comes from dictionary listings, the case is already right. The comment above the split should say this, and its example should become "HR"."EMP_PKG".

The second issue is in GetObjectInfoAsync. The aggregate picks the type with MIN(OBJECT_TYPE), which works for PACKAGE over PACKAGE BODY. But 'JAVA CLASS' sorts before 'JAVA SOURCE', so a source that has been compiled is classified as a class, and its source text is never scripted. I don't want to restructure the query into several rows, because the one-row-with-nulls contract and the MIN(STATUS)/MAX(LAST_DDL_TIME) trick rely on a single aggregate. MIN(...) KEEP (DENSE_RANK FIRST ORDER BY ...) lets me push JAVA CLASS to the back and still take MIN among the rest. A class then wins only when nothing else shares its name, and PACKAGE still beats PACKAGE BODY. The summary comment needs to say this.

Once names keep their case, every place that writes {owner}.{name} into DDL has to quote. That covers the Java source header, the view header and its column list, CREATE SEQUENCE, the FOR target of both synonym forms, and the GRANT ... ON target. The extension QuoteIfNeeded(owner, name) already exists. It leaves upper-case simple identifiers bare, so ordinary output stays HR.EMP. It is also being extended to quote reserved words like DATE, so a column or table with such a name comes out quoted in view column lists and headers. I reuse it rather than quoting everything, because always-quoted output would be noisy and differ from what users are used to.

NormalizeFirstLine is subtler. It trims, upper-cases the line and drops quotes, then replaces the whole-word name with owner.name unless "OWNER." is already there. With a mixed-case name such as Foo, the pattern never matches the upper-cased line, so nothing gets qualified. I make the regex case-insensitive and write the replacement through QuoteIfNeeded, giving HR."Foo". The doc comment should gain that example. The "{owner}." check remains ordinal against the upper-cased line, so a mixed-case owner may not be detected as already present. That is worth a look but outside this fix.

The generated PL/SQL also has to run back through the script runner. There, CREATE of a procedure, function, trigger, package or type body needs to keep its final semicolon. That change is being made alongside, with a test for a package body.

For tests, I want to pin down a few things. QuoteIfNeeded should keep HR.EMP bare and quote DATE and Level. NormalizeFirstLine should turn "procedure foo (...)" with name Foo into a line containing HR."Foo", and still produce "PROCEDURE HR.FOO (P IN NUMBER)" for the plain case. The Java header should read JAVA SOURCE NAMED HR."com/acme/Util". The type precedence needs a database, so it is probably best covered by an integration check where a compiled Java source reports JAVA SOURCE.